The C# wrapper getters store the native call's result in a throwaway local and then return it. Examples are IsComplete and GetClusterHostsNb on vrClusterDiscovery, and similar getters across the other wrapper classes. This adds noise. They should return the value directly, with no change in behaviour, so the bindings are easier to read and review.

In vrClusterDiscovery, IsComplete and GetClusterHostsNb each call into QuaviTraSWIG with swigCPtr. They assign the result to a local named ret and return it on the next line. The local does nothing: no cast, no null check, no ownership handling sits between the call and the return. So I can fold each body into a single return of the native call. The same pattern runs through vrObject, vrLogManager, vrEvent, vrClusterHost and other classes. Where a cast is involved, as with (VRLogLevel), or the null-pointer-to-wrapper conditional, I keep that expression intact and only drop the temporary.

I'm not touching any signatures, types or swigCPtr handling, so callers see nothing different. The comments about borrowed wrappers and ownership stay beside the code they describe. There's no new behaviour to test. What matters is that the bindings still compile and that existing tests of these getters return the same values as before.